The context sizes its combat encounter and combat win arrays with a fixed 134. It does this at creation, at reset and when a load is fixed up. Those arrays are indexed by BearerType. Any member added to that enum beyond the generated ones then falls outside the arrays, and indexing with it fails at runtime. I want these arrays to always cover every BearerType member, as the deaths array already does for DeathType, so that added bearers index safely.

Right now m_CombatEncounters and m_CombatWins are created as bool[134] in the constructor. The reset path creates m_CombatEncounters the same way, with its comment that it must start zeroed or the minigame node locks. The post-load fix-up calls Array.Resize on both to 134. Just beside them, m_DeathsMet is already sized by Enum.GetNames(typeof(DeathType)).Length. The 134 probably matched the generated BearerType block exactly. The test file's comment says members needed by callers were appended after the generated ones, and it asserts that the context sizes its per-enum arrays by member count. So a hard-coded size is now too small for any appended member. I will follow the DeathType pattern and size every one of these sites by Enum.GetNames(typeof(BearerType)).Length. That is better than raising the literal, which would just drift again.

All three sites must change together. Otherwise a save loaded through the resize path could shrink the arrays back below the enum count. Resizing upward on load keeps the existing entries and zero-fills the new ones, so old saves are fine. The reset path keeps its zeroing behaviour. The enum-coverage test should pin that every BearerType value, appended ones included, indexes these arrays in range after construction, reset and load. The 53-sized objective arrays probably deserve the same look later.